The admin license settings endpoint no longer lines up with the shared licensing code. The license state and the license lookup it relies on have been renamed, and the endpoint has not followed. The license page should keep reporting trial versus licensed, name, key, free-upgrade date and quantity exactly as before. The check action should also keep its current results, so the admin UI does not change.

Today the controller reads `licenseState.LicenseKeyInfo` for the kind, name and key, and `licenseState.UpgradeInfo` for `MaxCount` and `SinceDate`. A default `Kind` means no key is stored, so it returns a trial view whose quantity is only `MaxCount`. The check action trims both inputs, keeps nulls as null, and calls `_licenseDataProvider.CheckLicenseKey`. A null response becomes `InvalidLicenseKey`. The provider interface now exposes only `CheckLicense`, returning an `OptionSnapshot?`. The saver and resolver have moved to the same name. The state groups the same data as `Scope` (kind, key, value) and `Options` (max count, since date).

I will switch the member accesses and the method name directly rather than add an alias or adapter. That keeps one name across every caller and leaves no second path to maintain. The logic stays as it is: the default-kind branch, trimming, the date conversion via `TimeOnly.MinValue`, and the null-response result. Any other callers of the old names still need a look. Tests should pin that GET on fresh settings answers no content, and that a posted trial reads back as trial with quantity 5 after a restart. They should also pin that check reports no error message without EditSettings, and that refused or ignored posts leave the stored settings file byte-for-byte unchanged.